When the schedule is built a second time after a previous build, the matches that get moved in the last round can end up sharing a court, or be put on a court outside 1 to 4. Every match needs its own day, time and court slot.

The existing test builds the schedule and checks three things: the 105 match numbers come out in order when sorted by day, time and court; only days 1 and 2 are used; and clicking button47 answers with NoCollision. Nothing exercises a second build on data that is already stored. The rebuild path probably reuses or keeps court assignments from the first pass. The last round's relocated matches are then likely given a court that is already taken at that time, or one past the last court.

I'll add to the same test so it continues from that exact state. It clicks button4 again, answering OK, and reloads with Stored(file). It then asserts two things. Every Bane lies between 1 and 4. The combined day/time/court keys come to 105 distinct values, so no two matches share a slot. The scheduling code behind button4 still needs a look to find where the moved matches get their court.